The generated menu-import SQL has two problems. The end-of-run step flags menu items as leaves in every menu, not just the target one, so other frames' menus get damaged. When looking up a parent item by name, it can pick a same-named item at the wrong depth and attach children under it. Imports should only touch the target menu and should nest items correctly.

The closing script, scriptEnd, sets F_IS_LEAF=1 on every row of T_PTL_MENU_ITEM whose F_ID is not among the F_PID values of the current menu (@menu_id). The subquery is limited to @menu_id, but the outer update has no such limit. Every item in every other menu has an ID outside that set, so all of them get marked as leaves, including real directories. The fix is to also filter the outer update with F_Menu=@menu_id. That keeps the NOT IN check inside one menu. I'll also update the summary comment so it says only the target menu's items are touched.

In the loop that walks the path levels, an existing parent is looked up with select top 1 by F_MENU and F_NAME. If the same name appears at two levels, say a directory "系统管理" at level 1 and a child with that name deeper down, top 1 can return either. Children then land under the wrong node and take its F_FULL_CODE. Adding F_Level=@temp_level ties the match to the depth being walked. I'll need to check that F_Level is stored with the same numbering @temp_level uses. It probably is, since the insert branch writes it. A test should cover two items with the same name at different levels, and it should check that an import leaves F_IS_LEAF unchanged in other menus.